In the v246 power section (SekciaQ), the numeric check sits on the wrong field. An unusable engine power value such as "81 kW" in VykonMotor passes validation today. At the same time, c19, which only needs to be filled in, gets the range check. Engine power should be checked as a number and c19 should only be required, so that bad power values are reported on VykonMotor.

Right now VykonMotor has only the And-composed NotEmptyValidator. c19 carries that same NotEmptyValidator plus a negated DecimalRangeRelationValidator("0") tagged ErrorTemplateDateRangeNotMet. The class summary and a comment on c19 both describe this placement as intended, but the range relation belongs on engine power. So I move the DecimalRangeRelationValidator attribute from c19 to VykonMotor unchanged, with the same "0" argument, Negated = true and the same tag. I also delete the c19 comment and rewrite the class summary so it no longer describes the old placement.

I am not changing the validator itself. The problem is where it sits, not how it compares, so the Negated flag and the tag stay as they are. Because both properties are And-composed, VykonMotor still requires a non-empty value. c19 keeps NotEmptyValidator, so it is still required but accepts any text.

A test should build a SekciaQ with Q = "Q", VykonMotor = "81 kW" and c19 = "c19", validate it for form version "1.17", and assert that the only error path is "/VykonMotor". That catches a non-numeric power value and confirms that free text in c19 is no longer flagged.